Two problems show up when working with production orders. When an order is moved, the orders that follow it get new dates counted from the moved order's real start. They should be counted from its end, so they stop overlapping it. When an order closure is deleted, its lot record is removed even if stock movements still use that lot. That leaves the movements pointing at a lot that no longer exists.

When an order is moved, the code copies op's Fecha_inicio and Fecha_fin onto opOriginal and resets numeroDiasLaborables. It then seeds fecha_inicio_real from op.Fecha_inicio_real before the loop over listOps recalculates each following order's dates. Seeding from the real start means the first following order begins where the moved one begins, so the two overlap. If the real start is null, the chain has no proper origin at all. I will seed the chain from op.Fecha_fin instead, so the recalculated sequence starts where the moved order finishes. I am not changing the loop itself. I will fix the comment to match. A test should move an order and check that the next order in listOps starts at or after the moved order's Fecha_fin.

In the closure-deletion path, the code deletes the Op_cierres row and then always runs a raw DELETE on Lotes, matching Fk_articulo, Lote and the ISNULL'd label. I will guard that delete with a check against V_Movimientos. The lot is removed only if no movement exists with the same Lote and Articulo as op.Fk_articulo. That check ignores the label, so it errs toward keeping the lot, which seems the right side to err on. Tests should cover deleting a closure whose lot has movements, where the lot must remain, and one whose lot has none, where it is deleted.